Several UI test classes each carry their own copy of the same small helpers: one that runs a scalar SQL statement against the test Store file in the test folder, and a timer that answers message boxes while a dialog runs. In the number-system tests the box-answering timer is even written out inline inside a test. The copies have drifted slightly in how they find and answer dialogs. I want the tests to share one version of each, so a fix or a change made once reaches every test, the test classes shrink to what they actually check, and they stop referencing SQLite and file paths directly.

Right now the number-system tests define a private Sql function that opens a SqliteConnection on Path.Combine(folder, "Store.mdb"), runs the text and returns ExecuteScalar. That is the only reason the class imports System.IO and Mono.Data.Sqlite. The supplier, invoice-editor and invoice-settings tests each hold the same function, character for character. The test about a last number that is not a whole number builds its own Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds a form whose type name is "MessageBoxForm" and sets its DialogResult to OK. The supplier test inlines the same loop, and the invoice editor and invoice settings each have a private Answer helper, and those two already differ.

The cause is plain duplication. Every new test class copies the helpers, and each copy gets adjusted a little. The invoice editor's Answer gives the first box the requested result and every later one OK. The settings version closes any modal form that is neither the form under test nor main, and can run an action first, because it also has to close the colour dialog. I move both helpers to one shared place that all these classes can reach. For the query I choose Sql(folder, "Store", text): taking the folder and the store name makes the helper independent of any one class's fields, and it can later reach other store files too. How the shared helper turns "Store" into a file name still needs a look, so that it opens the same Store.mdb these tests build in the folder.

I could keep the classes as they are and only tidy each one, but then the next drift is just a copy away, so sharing is the better fix. The shared Answer has to cover the loosest current use, the settings tests with the colour dialog, without closing the form under test. Whether the one shared version handles both that case and the first-then-OK case still needs a look before I rely on it here. In this file I call Answer(DialogResult.OK), keep the returned Timer in answered, and stop it after Run, the same way the inline timer is stopped now. The supplier test wraps the call in a Using block, which depends on the timer being disposable, as a Windows Forms Timer is.

With the helper gone, the System.IO and Mono.Data.Sqlite imports are no longer used and can go. System.Windows.Forms stays for Form, Timer and DialogResult. Every call site changes to the three-argument form: the DNNumber check after the delivery-note dialog, the OFNumber check for offers, and the DNPrefix and DNNumber checks in the refusal test. The same change goes into the other test classes.

The tests themselves should still assert the same things. DNNumber stays "00041" and the preview reads "Note LS-" with the month and "/00042". OFNumber stays "00". After a rejected last number, the dialog stays open, returns Cancel, and leaves "DN" and "0000" unchanged. If these pass with the shared helpers, both helpers reach the same file and answer the same boxes as the private copies did.